Prefetching library files only works when callers pass full file names such as "x.dwg"; bare names like "door" or "window" are silently skipped, so the first later use of those items is slow. Prefetch should accept both forms and reliably have them cached.

Right now Prefetch combines each name with the library folder as-is and filters with File.Exists. A bare name like "door" never matches the file on disk, so it drops out. It also dedupes with plain Distinct, which is case-sensitive. The actual loading runs inside Task.Run, so Prefetch returns before anything is cached. Errors there are swallowed, and a caller probably cannot tell when the warm-up has finished. I will append ".dwg" when Path.HasExtension reports no extension. I will dedupe the raw names with StringComparer.OrdinalIgnoreCase, and call LibDoc synchronously, skipping missing or broken files per item.

Running synchronously means callers now block while the files load. I still need to check the call sites: if one is on the UI thread, it may need its own background dispatch. A name like "a.b" with a different extension is kept unchanged. Note that "door" and "door.dwg" still count as two names, but the second load should probably hit LibDoc's cache anyway. Tests should cover these cases: a bare name gets loaded, case duplicates are collapsed, missing and corrupt files are skipped without throwing, and the document is cached once Prefetch returns.